Several field members in this view carry English names (ProcessingCost, LineNumber, BranchNumber, Division, SecondDivision) that do not match the names used for the same data elsewhere. The SAct definitions and the sibling views refer to these items as Kakouhi, PEda, KBan, AKubu and AKubu2. The mismatch makes it hard to trace a view field back to its source column and to tell whether two views expose the same thing. The fields should use the shared names, in step with the other views being aligned the same way. Captions, types and rules must stay exactly as they are.

This view declares a set of FieldDef members and configures each in the constructor. Most members already use the project's short names, such as Kansei, Hiki, HikiGaku, Himoku, Hokan and FDate. Five do not. ProcessingCost holds the processing cost amount and is built with tpFGaku. LineNumber and BranchNumber are required Int fields. Division and SecondDivision are built with SetFieldFromField from Teigi.SAct.AKubu and Teigi.SAct.AKubu2. So the code itself shows an inconsistency: Division wraps AKubu and SecondDivision wraps AKubu2, yet the members carry different names from their sources.

The need is naming consistency across the views. The inventory view and the processing-stock view are being brought to the same convention: their AKubu and AKubu2, PEda, KBan and Bun fields get the short source names. I want this view to match, so that a field name means the same thing everywhere. That also lets a search for PEda or AKubu find every view exposing that column. It probably matters too for SQL or binding code that pairs these members with column names, but I still need to check whether anything matches by name.

I will rename the members only. ProcessingCost becomes Kakouhi, LineNumber becomes PEda, BranchNumber becomes KBan, Division becomes AKubu and SecondDivision becomes AKubu2. Each configuration call stays as it is: same message ids (15637, 2278, 31799, 3103, 3105), same kinds, types, required and not-null rules, field types and extra texts. I considered going further for PEda and KBan and deriving them from Teigi.SAct.PEda and Teigi.SAct.KBan with SetFieldFromField, as the processing-stock view does. That would change where their type and size come from, and so could change behaviour. A pure rename is the safer step. I also rejected keeping the English names with aliases, since two names for one field would undo the point of the change.

The comments need a look as well. Two still speak of "both division fields" and "the two division fields". Those phrases remain accurate as descriptions of AKubu and AKubu2, so they can stay. The comment on POrder, Himoku, WCode and the division fields is likewise unaffected.

Everything outside this class that reads the old members has to move with it. That includes the SELECT builder that casts the quantity, amount and price fields, any form or grid that binds these fields, and any code that copies values into or out of the view. The compiler will catch direct references. It will not catch string-based references, such as column aliases, bound property names or saved layout settings keyed by member name, so those still need a search. If any persisted layout uses the old names, users could lose column settings, and that needs checking.

A test should confirm that the view still builds with the same captions, field types, lengths, required and not-null flags, and field kinds for all five renamed fields. It should also confirm that AKubu and AKubu2 still pick up their base definitions from Teigi.SAct.AKubu and Teigi.SAct.AKubu2. A check that the generated query and its result columns are unchanged for a sample period would show that the rename has not shifted any mapping.